The networked match screen is hard to read. The network groups used when spawning a player's birth point and robot body, and when clearing a departed player's buffered calls, are bare numbers, 0 and 1. Nothing says what they mean, and they must match values used in other scripts. The match timer also keeps the remaining seconds in a variable called `elapse`, and a single ground plane is called `planes`. I want these names to say what the values are, with gameplay exactly as it is now: spawning, cleanup for late joiners, and the timer display.

Right now the birth object is created with Network.Instantiate in group 0. The birth point spawns the body in group 1. When a player disconnects, RemoveRPCs runs for that player on groups 0 and 1 so later joiners do not replay the spawn. When a robot dies, the birth point clears group 1 for Network.player. These numbers are a contract between scripts, and nothing ties them together. If someone changes one literal and misses another, a dead or departed player's robot could come back for new joiners. So I want each group referenced by a named, typed value: Basic for the birth object and Body for the robot. Every call site casts it to int, because the Unity API takes an int group. I prefer an enum to scattered int constants because it gathers the groups in one place. I still need to check that its declaration gives Basic 0 and Body 1 explicitly. Otherwise buffered calls already in flight or tied to prefabs would land in different groups. The comments that mention groups 0 and 1 stay accurate only if that holds.

In the timer GUI, `elapse` is really matchTime minus the time since beginTime, so it is the time left, and the comment's example (75.4 showing "1:15") already reads it that way. I'll call it `remainTime`. `planes` is one GroundPlane found by name, so it becomes `plane`. The same rename fits the editor UI's load handler. The logic does not change. The reset runs only when the plane's networkView is ours, every peer restarts its own beginTime, and the minute and second math is the same.

Since behavior must not move, testing should confirm that the birth and body objects still land in the same numeric groups as before. It should also confirm that a player who leaves mid-match does not reappear for a newly joining client. A robot that respawns should not rebuild its previous body for late joiners. The countdown should still reset at zero and format the same way.